Sorting the grid misbehaves. Unchecked check boxes sort as if they were checked, so that column never really orders, and sorting a text column crashes when a cell is empty. Adding a row with fewer values than the grid has columns can also leave values out. Sorting should be correct and crash-free, and short rows should keep every value they were given.

In the sort-compare handler, the check-box branch maps a cell to "1" whenever its value is non-null. An unchecked cell holds false, which is not null, so checked and unchecked cells compare equal. I'll map to "1" only when Equals(value, true), which also covers null and any other value. The text branch calls ToString() on both values and throws when a cell is null, for example in a row added with fewer values. Convert.ToString gives an empty string for null instead, so empty cells sort first and nothing throws.

In AddData, the fill loop starts at the column offset `same` and runs while idx4 <= leng. That compares a column index with what is probably the value count, and it only lines up for one particular offset. For a short row, the loop can stop before it reaches the columns it should fill. Bounding it by ColumnCount fills from `same` through the last column. This relies on `same` being ColumnCount minus the number of values, which I still need to confirm. Tests should check that a one-value row lands in the last column, and that comparing a null cell against text sorts before it.